When a player buys a tap or per-second upgrade for Gohan and quits before any further save happens, the new rate is lost on reload. Upgrades should survive an immediate quit, just as power level does, so players don't lose what they paid for.

Right now setPerSecondAmount adds the converted value to perSecondAmount, and setTapAmount doubles tapAmount, but neither writes anything to PlayerPrefs. Persistence therefore depends on some later save, probably done periodically or on a tick. If the player buys an upgrade and quits before that happens, the stored rate is stale and the purchase is silently lost. The simplest fix is to save at the point of mutation. Both setters get a PlayerPrefs.SetFloat call right after the change, under the gohan_perSecondAmount and gohan_tapAmount keys. I'll check that these are the same keys the load path already reads.

Goku and Vegeta have the same setters, so they need the same treatment under their own prefixed keys. The test should buy a per-second upgrade, quit with no tick in between, rebuild the scene, and assert the new rate is still there. The game test does this for goku, expecting perSecondAmount of 3.